The test host's map scene only gets the images on its level, select-hero and free-diamond buttons, and the buttons on its sweep objects, through a one-off setup step that adds them by hand. Tests that leave the map for gameplay and come back need these parts present every time the map is built, so the map's tinting and sweep toggling keep working after it is rebuilt.

Right now Arrange fetches the MapControl and bolts components on afterwards. It adds an Image to each levelButton's gameObject, to each btnSelectHero and to btnFreeDiamond, and a Button to each buttonSweepObject. That only covers whatever instance exists when Arrange runs. The bonus-level test now starts a fight through ButtonOpenGamePlay and then calls OpenMap again. If the host builds a fresh MapControl on that return trip, which is probably the case, the new map has none of those components, and tinting or toggling them fails. The configuration block already declares Host.Sizes per field, so the natural fix is to state these needs there with Host.Parts, keyed by "MapControl." plus the field name. Then the host gives those objects an Image or a Button whenever it creates them.

Arrange keeps _SelectHero, the star marks and the panel texts. Its comment needs trimming to say so. I still need to check that Host.Parts applies to each element of array fields such as levelButton and buttonSweepObject. A test should go through the map, into gameplay and back, then use the level buttons and the sweep buttons.